The code-behind for the main-topic selection page is hard to read. Every framework and project type is spelled out with a full namespace, often with a global:: prefix: the XamlCompilation attribute, ContentPage, Label, ViewCell, Device, the Repo constructor parameter, the MainTopic cast. Short statements become long lines, and the name lookup inside a cell appears as a static call instead of reading naturally. I want the page to read like ordinary hand-written Xamarin.Forms code, consistent with the other page files being cleaned up the same way. Its behaviour must stay exactly the same, so that later changes to it are easier to review.

Right now PageMainTopicSel qualifies nearly every type by its full name. The base class is global::Xamarin.Forms.ContentPage. The compilation attribute is written as global::Xamarin.Forms.Xaml.XamlCompilationAttribute. The repo field and constructor use ProfQuizMobileXF.Db.Repo, the tap handler casts to ProfQuizMobileXF.Models.MainTopic, and the iOS check spells out global::Xamarin.Forms.Device twice. Even the System usings carry global::. The logic is fine. It just drowns in namespace noise.

The fix is to bring the namespaces in with usings: System, System.Collections.Generic, System.Linq, ProfQuizMobileXF.Db, ProfQuizMobileXF.Models, Xamarin.Forms and Xamarin.Forms.Xaml. After that each reference can use its short name. XamlCompilationAttribute becomes XamlCompilation, the usual attribute shorthand. The label lookup becomes ((ViewCell)sender).FindByName<Label>("lblProfName"). That is the same NameScopeExtensions method, now called as an extension method, so it binds to the same call.

I could keep global:: on the usings as a guard against a nested namespace shadowing System. Nothing in this class seems to need that, so plain usings are the clearer choice. The usings stay inside the ProfQuizMobileXF namespace block, where they already are. Moving them to the top of the file would only widen the edit. The other page being tidied in the same pass, PageImage, keeps its usings at file scope, and for a change that only touches names either placement works.

The main risk is name ambiguity. Importing Xamarin.Forms alongside System could clash if both define a type we use. EventArgs is System.EventArgs, and Xamarin.Forms probably has no EventArgs of its own, but the build should confirm it. Label, ViewCell, Device and ContentPage should resolve only to Xamarin.Forms. Repo and MainTopic should resolve only to the Db and Models namespaces. Config and PageTopicSel stay unqualified as before. The comments about per-cell name scopes and the iOS size reduction stay as they are, and so does the iOsSizeSmallered set. The set is still a HashSet, now of Label.

This change adds no behaviour, so nothing needs a new test. What matters is that the project still builds under compiled XAML, because the XamlCompilation attribute must still bind to the right type. A quick check on a device should show the same results as before. Topics still sort by Title. Tapping a topic still pushes the topic page. Cell labels still turn upper-case and take Config.MainColor. On iOS each label still shrinks by 4 only the first time its cell appears.